A sale by Mellat (Daldevel) ID is rejected whenever the ID's control value is below ten. For example, account 1, serial 2 and amount 150000 should give "1-203", but validation fails because the generated number is not the same as the one the customer entered. Every valid ID must be accepted, whatever its control value. Separately, when a transaction carries both a Daldevel ID and an invoice number, the packet sent to the terminal should still carry the invoice field in its proper slot. The SHA-1 hasher used for the packet digest should also be released after use.

The generator sums the filled serial, account and amount values, takes the result mod 99, and appends controlDigits directly after accountNumber, "-" and serial. Any control value from 0 to 9 is therefore written as a single digit. The parser always strips two characters as the control part, so the recomputed daldevelInvoiceNumber can never equal InvoiceNumber and Valid ends up false. Teaching the parser to guess the width is not an option, because the split between serial and control digits would become ambiguous. The control value must always be written with two digits, so formatting it with ToString("D2") is the fix. The comment above the Valid check, which currently calls the one-digit failure expected, needs updating to match.

In the packet builder, the separator-and-invoice block runs only when DaldevelID is empty, so a transaction that has both a Daldevel ID and an invoice number probably loses its invoice field. I'll widen the first condition to also run when InvoiceNumber is not empty. The second, similar block gets the same widening, but it should also run only when CompanyID is empty. I still need to check the surrounding branches so the company ID keeps its own position, as the comment there requires. While I'm in the file, addDigestToPacket creates a SHA1CryptoServiceProvider and never disposes it. Wrapping it in a using block changes nothing about the digest bytes copied after length.

A test should drive SyncSaleByMellatID with 150000 and "1-203" against the local test terminal. It should assert that no error is reported and that the amount comes back as "150000". That pins down the padded case. Control values of 10 and above already produce two digits, so they stay as before.